Sorting cloth shop items gives an unstable, inconsistent order whenever two items are both owned or both featured, because the comparer claims each is "less than" the other. Owned items should still come first, then featured, but ties between them should fall through to the remaining ordering rules.

Right now ClothShopItemBasedComparer.Compare returns -1 as soon as a.IsOwned is true, without looking at b. So for two owned items, Compare(a, b) and Compare(b, a) both return -1. The same thing happens with Featured. That breaks the IComparer contract. Sort routines can then produce arbitrary orderings for those items, and some may even throw. The existing comment already admits this.

The fix I want is to short-circuit only when the flag differs: return -1 when a is owned and b isn't, and 1 in the mirrored case. The same pattern applies to Featured. When both share the flag, the code falls through to the later checks, which presumably handle the finer ordering; I'll update the comment to say so. Folding each pair into a single bool comparison would also work, but the explicit pair keeps the existing style.

A test should check antisymmetry for two owned items and for two featured items. It should also confirm that owned-vs-unowned and featured-vs-unfeatured still order the same way as before.